Saving and reloading the system time shifts the clock: it comes back as local time rather than system (UTC) time, which is an hour out during UK summer time. Separately, SetLocalTime rejects 2011 dates even though its log says only pre-2011 years are invalid.

SaveSystemTime formats DateTime.Now, which is local time, into the database's date format and stores it under "SystemTime". LoadSystemTime reads that value back with ParseDateTime and treats it as the system time. When local time differs from UTC, as it does during UK daylight saving, the restored clock is wrong by that offset. The fix is to save DateTimeHelper.SystemTime so the value is UTC on both sides. Converting on load instead would leave the stored value's meaning ambiguous. I will also rewrite the comment so it states that the stored value is UTC.

SetLocalTime checks localTime.Year < 2012, but its message says "before 2011". The condition should be < 2011 so that 2011 dates are accepted, matching the message. FormatDateTime is being made culture-invariant at the same time, which probably matters here too, because a culture's own time separator could otherwise produce text that ParseDateTime cannot read back.

A test should save the time, load it, and check that DateTimeHelper.SystemTime is within a few seconds of the saved value.